When I open a prescription in the prescription-management form, the process-state combo and the executing-doctor combo come up with nothing selected under Mono, even though the record has a stored state and doctor. The saved values need to be preselected so users don't overwrite them by accident.

Right now the loading code sets cmbprocesso.SelectedValue and cmbMedici.SelectedValue from Val(.statoProcesso) and Val(.IdMedicoEsecutore). Val returns a Double. The combos are keyed on CodProcesso and IdMedico, which are Integers, and under Mono a boxed Double does not equal a boxed Integer. So the lookup finds no item and the selection stays empty. The fix is to convert with CInt so the values are Integer like the keys. Lining up the key types is more direct than making the combos compare loosely. The catch is that CInt throws on non-numeric text, while Val quietly gave 0. I'm accepting that and relying on the stored values being numeric strings. CInt still turns "02" into 2.

The take-in form has the same pattern. It sets cmbprocesso through IIf with Val(ris.statoProcesso), so I'll switch that to CInt as well. In the screen test, after the prescription search, I'll assert that the two combos' SelectedValue are the Integers 3 and 1. That checks the type match, not only that something got selected.